On the MD03 load-control channel, moving a load control algorithm's track bar only updates the "Load current" label. Nothing reaches the hardware, so the DAC never gets the current the user picked. The wanted behaviour is that setting a load current writes the matching DAC code to the channel's DAC device. The code should follow the documented formula "Code = Ciout * I[A] / Gain - Offset" and use the loaded calibration. Write failures should be reported to the user. Without this, the load control panel cannot actually drive a load.

Today DACControl holds the calibration values: Ciout as m_CioutDec, gain as m_GainHex and offset as m_OfstHex. Its summary states the code formula, but no code applies it. LoadControlAlgo turns the track bar value into m_LoadCurrent_mA by dividing by m_Coeff and refreshes its label, and that is where it stops. Device.Open accepts only an 8-bit I2C address string such as "0xAE" and turns it with ConvertSigned. The DAC belongs to the channel, and the control is constructed with the channel's name, such as MD03. That name is a slave of the data file, not a hex address, so as things stand nothing can open it by name.

My plan has three parts. LoadControlAlgo raises a new internal event from its track-bar handler. DACControl opens a driver for its own Name in the constructor, subscribes to each algo's event, computes the code with GainCodeToValue and OfstCodeToValue, checks the connection with Driver.AssertConnected, and writes the code with WriteWord. Command address 0 is the driver default, and the DACControl summary will say the code goes there. Errors go to ErrMsgBox with "Load current", matching the existing "Enable" handler. Device.Open first looks the name up as a slave in ProgramData.Current.Device and uses its Address. It falls back to ConvertSigned only when there is no such slave, so "0xAE" and other callers keep working. The alternative is to put a hex address in the channel config, but that duplicates what the data file already declares.

Opening in the constructor is fine because Open sends nothing on the bus. The slave lookup does depend on slaves being registered before the control is built, so the test fixture needs to call AddSlaves with loader.CreateSlaves on the header's SlaveDescriptions. A negative or overflowing code is simply cast to ushort, which I don't try to clamp here. The event fires only on scroll, not when UpdateHTrackBar sets the default, so startup writes nothing. That is probably wanted, since the module may not be connected yet.

For the test, the fixture's device file gains an "I2C 20 ADDR16" line for the DAC alongside the EEPROM at 0xAE. The test connects, checks the load checkbox so that gain 0x0102 and offset 0x0003 load, sets the track bar to 5000 (5 mA at 1000 steps per mA), and invokes OnScroll through reflection. It then reads word 0 from "MD03" and expects Math.Round(498002 * 0.005 / (0x0102/256.0) - 0x0003/256.0). To support that read, the Word helper takes an optional device name.